Two problems with hero weapon handling. First, a charging hero's energy keeps growing past its maximum for as long as the charge lasts. Second, robot heroes lose a robot bullet on shot attempts that fire nothing. Energy should stop at the maximum, and robot bullets should be spent only on shots that actually fire, so players don't lose ammo unfairly.

In the charge branch, energy goes up every frame by deltaTimeGame times maxEnergy divided by weapon.energyTime. The comment there says nothing stops it at maxEnergy, and the code confirms it. Energy goes back to 0 only after a successful heavy shot, so a player who holds the charge collects a value with no upper limit. That can probably distort anything that reads _energy, such as UI bars or damage scaling, though those readers still need a look. The simplest fix is to clamp to maxEnergy right after the increment, in the same branch. Then the value is correct wherever it gets read, and the accumulation formula stays the same.

In Shoot, the robot-bullet draw runs on every attempt that reaches it, and the comment says so even when no skill played. bSuccess already records whether the shot fired, so I'll add it as a condition on the Hero_Robot check. Only successful shots will then call UseRobotBullet and refresh the bullet count. Tests should check two things. Energy held past energyTime should equal maxEnergy exactly. A failed robot shot should leave the robot bullet count unchanged, and a successful one should reduce it by one.